Several places in the rocket and page scripts assign a value to a one-use local variable and then immediately use it. Examples are crumble piece colours, the computed auto offset and the scoreboard text. This extra indirection adds noise. The code should read directly, with behaviour unchanged.

In the rocket model, the loops over CrumbleParts build a Color into a local named color and then assign it to crumblePart.color. This happens once with alpha 0, to hide the pieces until CrumblesHasAppeared, and once with alpha 1, right before the pieces' Rigidbody2D is switched to Dynamic and their UIAnchor is disabled. The local adds nothing. Color is a value type constructed fresh on each iteration, so assigning the new Color directly to crumblePart.color is equivalent. The existing comments about invisibility and the anchor stay where they are.

The same pattern shows up in the pages code, so I'm cleaning those up in the same pass. The auto-offset calculation stores its cast result before returning it, and both scoreboard updates copy PassedLevelsCount into passedLevels before calling ToString. Inlining keeps the single read of PassedLevelsCount per update. This is a pure readability refactor, so existing tests covering the crumble visibility and the scoreboard text should keep passing unchanged.